The console and exception traces emitted by the telnet client all carry the same tag, "SOLNOTECTelnet.iia". A line coming from waiting on a pattern cannot be told apart from one coming from a receive or from the connection dropping. That makes logs hard to read when chasing a stalled expect or a dropped session. Each message should name the member it actually comes from, so a trace points straight at the code path that produced it. This should match how the surrounding listener and device classes are to label their own traces.

Right now ExpectMatch, OnLinkGone and OnReceive all report through onConsole and onException under the prefix "SOLNOTECTelnet.iia". ExpectMatch logs its timeout on entry, the matched text, and either "Connection closed" or "timedout". OnLinkGone logs "link gone". OnReceive logs the received length and reports failures as "iia>rx". Because the prefix is identical everywhere, a reader cannot see whether a line came from the waiting side or the socket callback side. That matters most here, since those two run on different threads and interleave through bufferLock. The meaning of "iia" is unclear, and it says nothing useful about where a line came from.

I'll replace the prefix in each message with the name of the method that emits it: ExpectMatch, OnReceive and OnLinkGone. I'll keep the existing ">" suffixes ("matched:", "timedout", "rx", the rxLength format) so the detail text after the tag stays as it is. For OnLinkGone the method name already says what happened, so "SOLNOTECTelnet.OnLinkGone" alone carries the same meaning as "link gone" without the redundancy. Inside ExpectMatch I'll also rename the caught exception from k to e, which reads more naturally. It only touches the catch block and its onException call.

I'm not introducing a shared constant or a helper that builds the tag from the caller's name. The other classes in the project, like SOLNOTECTcpListener and SOLNOTECAesEcb, are getting the same plain literal renames with the class and method written out. Matching that keeps the log format uniform, and it avoids adding machinery for a string change.

Nothing functional moves. The buffer handling, the deadline and Monitor.Wait loop, the closed flag and the replies sent through tcp?.TxSend are all untouched. Anything that filters or greps logs for "SOLNOTECTelnet.iia" will stop matching and probably needs a look. A test can hook onConsole and onException and pin down the new labels. An expect that succeeds should produce a line starting with "SOLNOTECTelnet.ExpectMatch>matched:". An expect that times out should produce "SOLNOTECTelnet.ExpectMatch>timedout". Closing the link should produce "SOLNOTECTelnet.OnLinkGone" and make a pending expect report "Connection closed". Each receive should produce "SOLNOTECTelnet.OnReceive>rxLength=" followed by the byte count.